A company's SKU record cannot point at a cost entry today. The data model now lets a SKU optionally reference a cost, but the client-side SKU entity has no field for that key and no way to navigate to the cost object, so the link is lost when entities travel to and from the service. Separately, assigning a company product to a SKU does not make the SKU appear in that product's own SKU collection. Both should work, and change tracking should record them like the SKU's other relationships.

The SKU-per-company entity has scalar properties and navigation references for ProductoEmpresa, SKU and Calidad, plus a CodigosBarras collection. Each reference follows the same self-tracking pattern. The setter compares references, stores the value, calls a Fixup method and raises OnNavigationPropertyChanged. The Fixup copies the key into the scalar and records original values in the ChangeTracker. There is nothing for a cost. FixupProductoEmpresa only copies IDProductoEmpresa and never touches the inverse side. Until now the company product had no SKU collection to update. The company-product entity is gaining a SKUsEmpresa TrackableCollection (along with its own Costo and Empresa), so the inverse can now be kept in sync.

I'm adding a nullable long IDCosto with the usual guard. When the key changes outside deserialization and the loaded Costo's IDCosto no longer matches, the Costo reference is dropped. I'm also adding a Costo reference with a FixupCosto method. Because the key is nullable, FixupCosto clears IDCosto when Costo is set to null. That is the same else-branch the Orden fixup in another entity uses for its nullable key. FixupProductoEmpresa has no such branch, presumably because that key is required. FixupCosto does not add the SKU to any collection on Costo. I'm treating this as a one-way association, and that matches the company product's Costo, whose inverse collection isn't declared here either. It is probably worth confirming against the model that Costo really has no back-collection. Costo = null also goes into ClearNavigationProperties, so a reset releases it.

For the product side, FixupProductoEmpresa first removes this SKU from previousValue.SKUsEmpresa if it is there. It then adds the SKU to the new product's collection if it is missing. The Contains checks matter because the collection's own fixup handler on the product side will likely set ProductoEmpresa back, and without them the two sides would loop or add duplicates. The IsDeserializing early return still skips all of this while the graph is being rebuilt.

Tests should check that assigning a Costo sets IDCosto, that nulling it clears IDCosto, and that changing IDCosto to another value detaches a mismatched Costo. They should check that moving a SKU between two company products leaves it in exactly one SKUsEmpresa collection. The ChangeTracker should record the original Costo once, and it should forget that entry when the reference is set back to its original value.